Assigning a wrapped IHeadingPair array into a slice of itself gives wrong results. A negative step reverses the whole array whatever the slice bounds are, and a forward step does nothing. Self-assignment should behave like assigning from any other sequence with the same contents.

Right now, when `targetArray == sourceObj`, the slice setter never touches `start` or the slice length. With `step < 0` it calls `Array.Reverse` on the entire array. Otherwise it copies every element onto itself, which changes nothing. Either way it returns 1. A reversed sub-slice therefore reverses elements outside the range. Any check the normal path makes on the source, such as its element type or how many elements it yields, is also skipped. The stated reason for the special case still holds: the copy loop reads the source lazily, so it would see slots it has already overwritten. The shortcut just answers that badly.

I'll snapshot the source instead, setting `sourceObj` to `targetArray.Clone()`, and then fall through into the ordinary path. Writes to `targetArray` then can't affect what is read. A shallow clone is enough because only references are copied. The same fix is needed in the sibling wrappers (IHeadingPair, IGeometryPath, IComment, ISlide, IRow, IFontData, IShape, IColumn, ISensitivityLabel). Where the normal path sits in an `else`, that `else` has to go. Tests should cover a reversed assignment over a partial range, checking that elements outside it are unchanged. They should also cover a forward self-assignment, and a self-assignment whose length doesn't fit the slice, which should fail the same way as with a distinct source.